A small readability cleanup in the XAML loader. ConfigureElementAttributes iterates over styles and then redundantly casts each one into a second variable. The branch-parsing loop also uses a counter name that does not say what it counts. Both should read clearly, with behaviour unchanged.

In ConfigureElementAttributes the foreach already types each element of context.Styles as Style. The body then declares matchedStyle as a cast of that same variable, so the cast does nothing and the extra name is just noise. I'll give the loop variable the name matchedStyle directly and drop the copy. The body keeps using matchedStyle.TargetType and matchedStyle.Children as it does now. The foreach still performs the same per-element conversion, so the iteration behaves identically.

In the template parsing path, the loop runs up to numBranchesToParse but its counter is called switchCounter. That name hints at a switch rather than the branch being parsed. I'll rename it to branchIndex and update its one use in the check that sets context.TemplatePool.NodeFactory to a Cloner only on the first branch. That check stays branchIndex == 0, so only the first branch still sets the factory. Nothing outside the method refers to these locals, so no other changes are needed. The existing tests should pass unchanged, because behaviour is identical.